When CreateManagedProperty is called with the wrong number of arguments, it replies with a syntax hint that names AddManagedProperty. That command name is wrong, so users who copy the hint type a command that does not match. The hint should name CreateManagedProperty, the command they actually invoked.

In CreateManagedProperty.Execute, the argument-count check (args.Length != 3) returns "Invalid number of parameters. Syntax: AddManagedProperty [PropertyName] [PropertyType]". The summary comment even records the mismatch, saying the syntax text says AddManagedProperty. The cause is only the literal string. The command itself is probably registered as CreateManagedProperty, since that is the name users type. I'll change the command name in the message to CreateManagedProperty and keep the rest of the wording the same. I'll also drop the clause from the doc comment that records the mismatch, so the comment no longer describes the old behaviour.

The other option would be to rename the command or add an AddManagedProperty alias. That would widen the command surface just to fix a typo, so I'm not doing it. A test should run the command through the shell with only a name and no type, and assert that the output contains "Syntax: CreateManagedProperty [PropertyName] [PropertyType]". It should also cover the normal paths nearby: a successful create, the duplicate-name reply, and an unknown type.